The mlc content builder in the DOL block syntactical text provider is built without the YAML parser, so preparing mlc content has no way to parse YAML. The builder should receive the parser that is registered in the working context's DLC manager, so mlc generation works on the same parsing the rest of the product uses.

Right now the helper gathers network comments and title comments into content, then builds a MlcContentBuilder with its parameterless constructor and returns PrepareContent on it. The builder probably now needs an IYamlParser from the Documents.DOLInternal namespace. I fetch it through CodeBlock.CoreObject.GetWorkingContext().DlcManager.Load("Siemens.Welrator.Lang.Documents.DOL.YamlParser") and cast it with as, instead of constructing a parser directly here. That keeps this provider independent of how the parser is implemented. If the load returns null or something of another type, the builder gets null, so I still need to check how it handles that.

The resource types in Documents.DOL now implement IResource and IResourceDocumentContentPart, and this file needs Resource from that namespace. The enclosing Siemens.Welrator.Lang namespace has a Resource namespace that would hide the class, so I add a using alias inside the namespace block and note why. A test should check that the prepared mlc content still includes the network comments and titles when a parser is loaded.